The routine that launches a program from a configured folder (PathUrl plus FileName, run with the argument "10" and hidden, with its output and errors captured) checks that the file exists in that folder but may then fail to start it, or start a different file of the same name. That happens when the host's current directory is not that folder. The program that actually runs should always be the one the existence check found. The launched process object should also be released once it exits, so repeated calls do not leave process handles open.

Right now the method checks File.Exists(Path.Combine(PathUrl, FileName)), but it hands only the bare FileName to the Process and sets WorkingDirectory to PathUrl. The old comment says the process resolves FileName relative to WorkingDirectory. With UseShellExecute set to false, which redirecting output requires, I don't expect that to hold. The executable is probably looked up from the host's own directory, current directory and PATH, not from WorkingDirectory. So the check and the launch can refer to different files. Start may then throw even though the check passed, or a same-named program elsewhere may run. The Process is also never disposed.

The simplest fix is to give StartInfo.FileName the same combined path the check uses. I keep WorkingDirectory as PathUrl so the child still runs in its own folder. I'm not switching to UseShellExecute = true, because that would rule out the stdout and stderr redirection the handlers depend on. When FileName is already rooted, Path.Combine returns it unchanged, so absolute names behave as before. I wrap the Process in a using block and keep the order as it is: handlers attached before Start, BeginOutputReadLine and BeginErrorReadLine after it, WaitForExit, then the handlers detached, all before disposal. The existence-check comment should now say that both the check and the launch use the combined path. The else branch and msg handling stay as they are.

A test should run the method with the current directory set somewhere other than PathUrl, with the executable present only in PathUrl. It should confirm that the program starts and that its output reaches OutputDataReceived1. It should also confirm that a same-named file in the current directory is not the one that runs.